Opening the language selection flags crashes when no language has been chosen yet, for example on first launch. The menu should still open and hide the flag for the effective default language, so players can pick a language without an error.

When the flag button is pressed, the handler plays the forward button sound, then walks over flagSprites. For each flag it maps the sprite to a language name with GetLanguageFromFlag and compares that name with LanguageManager.language.name, so the current language's flag is skipped while the others are animated into a column, each 2.0 units lower. If LanguageManager.language is still null, reading .name throws. This probably happens before the player has picked a language, possibly only on first run.

My fix is to work out the current name once, before the loop. If a language is set, I use its name. If not, I fall back to LanguageManager.data[0].languageName, which I assume is what the manager treats as the default. That assumption needs checking, and data must not be empty. A test should open the menu with no language set and confirm no exception is thrown and the first data entry's flag is the one hidden. Other code that reads LanguageManager.language.name may need the same guard.